On the OBMELIO channel, the once-a-minute auto-save does nothing: its upload step is empty, so a player's progress never reaches their cloud "gameData" record unless they upload by hand from the settings panel. The auto-save should quietly write the current save and the synced settings to that record, with the same fields the manual cloud-save upload writes, so a later download restores the same state. It should create the record on a player's first upload and update it afterwards. It should never run two uploads at once, and after a failure the next minute's attempt should still go through.

Right now `uploadData` in `RTObmeLioLeanCloud` has an empty body. As I understand it, `RTSaveDataPerMin` calls it every minute on OBMELIO, so the auto-save looks like it runs but nothing ever reaches the cloud. The manual path in `RTSaveManager` already uploads to the "gameData" class, keyed by `userName`. It writes the GDE save string, gem, online time, a zero coin, and a set of settingData fields: the firstTimePass and tut flags, the jobs and forge lock states, and the main mission progress. The auto-save should write that same record with those same fields, so a download through `RTSaveManager` reads back what the auto-save wrote.

I don't want to route the auto-save through `RTSaveManager`'s upload. That path goes through confirmation popups, a loading indicator and a twice-a-day limit ("一天只能同步两次数据"), and none of that belongs in a silent background save every minute. So I'll write a direct query-then-save. I find the record by `getUserUniqId()`, create one if there is none, set the fields, and call `SaveAsync`. I'll read every value from `GDEDataManager` and `SDDataManager` before starting the query. The continuations run off the main thread, and I don't want them touching game singletons there.

There are a few edge cases. On a player's first upload the query returns an empty collection, so `MoveNext` returns false and `Current` is null; in that case I create a fresh `AVObject("gameData")`. Overlapping calls are the other risk: a slow network could let one minute's upload still be running when the next one starts. An `isUploadingData` guard handles that. Every failure path clears it: a cancelled or faulted find, a cancelled or faulted save, and an `AVException` thrown synchronously when the query starts. That way a failed upload doesn't block every later one. On success I set `uploadDataSuccessFlag`. I still need to check that the code which consumes that flag, probably in `Update`, also clears `isUploadingData`. Otherwise the auto-save would upload only once per session.

The scene setup also has to include `RTObmeLioLeanCloud` and `RTSaveDataPerMin` in the home scene so the auto-save has something to call. `RTSaveManager`'s counter increments also need a fix. They currently cast `current["downloadTimes"]` directly or parse the inviteCodeNum and inviteCodeGetNum values through strings, and `Get<int>` is more robust against however the stored number comes back. Its upload path should also clear `lastUploadTime` when the daily limit is hit.

A test should run the home scene for more than a minute with a known gem count, then fetch the "gameData" record for the player's id. The record's gem should match, and its GDEData should contain the save, for example "playerData". Changing the gem and letting another minute pass should update that same record, not add a second one. A download through `RTSaveManager` should then restore what the auto-save uploaded. If the test setup can simulate a failed query or save, the test should also check that the next minute's upload still runs.